The info table in the plot chart goes wrong when rows do not all fill the same fields. The columns are laid out from the first row only, but every later row resets which parts are shown. A later row with a different mix of empty and non-empty icon, caption, value or state then writes cells into column positions that do not fit that layout. Rows should follow the layout set by the first row and leave a cell empty when its value is blank. Also, changing the text font should release the font it replaces instead of leaking it.

Right now AddRow sets showIcon, showCaption, showValue and showState on every call from whether that call's arguments are empty. InitializeColumns, though, builds the column layout only once, for the first row, and IconColumnIndex, DescriptionColumnIndex, ValueColumnIndex and StateColumnIndex follow that layout. If a later row passes a caption where the first row had none, showCaption turns true and the code adds a cell at DescriptionColumnIndex even though the table was never laid out with that column. The reverse case also flips the flags, so the state no longer describes the columns that really exist. The existing comment already admits this mismatch.

My fix is to set the show flags only when EmbeddedContainer.RowCount is 0, which is before the first row is added. From then on the flags describe the real layout. Each cell is added only when its flag is set and that row's argument is non-empty, so a blank field leaves its cell empty and the matching member of InfoTableElements stays null. A later row's values for columns the first row did not have are simply dropped. I also thought about rebuilding the columns when a wider row arrives, but that would shift the cells of rows already added. Fixing the layout at the first row keeps things predictable and matches how InitializeColumns is already used. The comment needs to be rewritten to describe the new behaviour.

In the Font setter, I hold the old textFont, assign the new one, push it to every text element, and only after that dispose the old one. That order matters because the elements have to stop referring to the old font before it is freed. The Equals check already skips the work when the same font is set again. One thing still needs a look: whether a caller might pass in a font that it shares elsewhere, and also keeps using the default one it got back.

Callers that read Caption, Value, Icon or State from the returned InfoTableElements now get null for blank fields in later rows. Before, they got null there too, because the flags were reset from that row's own arguments. That is worth checking at the call sites. Tests should add a first row with only a caption and value, then a row that also has an icon and state, and check that no cells land outside the built columns. They should also check that a later row with an empty value leaves that cell empty, and that changing Font disposes the previous font and updates every text element.